The legacy access-control configuration editor no longer builds against the shared enum of system types that the other configuration editors and the server now use. Its field-visibility switch still refers to type names that the enum no longer has. It should pick the right fields for each of the six legacy types under the current names, with each type keeping the same set of fields it shows today.

Today the view switches on the incoming type and shows a fixed group of fields for each case. Paxton and GallagherCommandCentre share host, port, username and password. Corby gets instance, username and password. Gallagher gets host, port, the client certificate thumbprint and the integration licence, with the API key description set per type. GSF gets host, port and the API key. NGAAC gets host, port, username and more. The enum in CentralServer now names these six as VelocityAccessControl, Innerrange, AccessControlGallaher, Make, Pelco and Moxa, so the old case labels no longer resolve. I map each old label to its new member one for one: the shared pair becomes VelocityAccessControl and Innerrange, Corby becomes Make, Gallagher becomes AccessControlGallaher, GSF becomes Pelco, and NGAAC becomes Moxa. I leave every case body untouched, so only the labels change.

The view model's ClientId rule already keys on Moxa, so the Moxa case here has to line up with it. The new names are unclear, and the comments still speak of Paxton, Gallagher and GSF, so I need to check the pairing with care. A test should build the view for each of the six types and assert exactly which fields are visible, so a swapped label shows up at once.